When a pattern table item is loaded from XML that has no colour attribute, the item keeps whatever colour it already held, because Save leaves out an empty colour. A missing colour should mean an empty colour. Then reloading into a reused object, or loading a malformed colour string, cannot leave a stale colour behind.

Save writes the "t0" attribute only when itemColor differs from DataColor.Empty, and the comment there says Load must leave the field at its initial value when the attribute is absent. Load walks the attributes with AttribIteratorXmlKindFirst/Next and assigns itemColor only when it meets the colour attribute. So if the object was used before, or Load runs twice on the same instance, an absent attribute keeps the old colour rather than Empty. The catch around new DataColor(slValue) has the same effect: after reporting the error, the colour keeps its previous value. This works only when the field initializer happens to equal Empty, and that ties file meaning to the initializer.

I'll reset itemColor to DataColor.Empty before the attribute loop. That makes absence mean Empty explicitly, and a failed parse now leaves the colour empty as well. I'm not moving the reset into the catch, because that would miss the absent case. I'll update both comments to match. The other omitted-default fields, such as the direction that defaults to Left, probably have the same issue and still need a look. A test should load XML with a colour into an object, then load XML without one into the same object and expect Empty. It should also check that a malformed colour string yields Empty.